The file-transfers container control in CCWin.SkinControl works, but its code is hard to read and maintain. Several members walk the child controls with hand-written enumerator loops, each wrapped in try/finally with manual disposal. The two AddItem overloads give the same new item different, misleading local names ("value" and "result"). I'd like this cleaned up into idiomatic, consistent C# so the file is easier to review and extend. Behaviour must stay exactly the same: the public API, the order of item updates, search results, removal semantics and layout handling should not change.

The setter for the item text stores the new string in fileTransfersItemText. It then gets an IEnumerator from base.Controls and casts each Current to SkinFileTransfersItem to set its FileTransfersText. The loop sits inside a try/finally that does an `as IDisposable` check and disposes the enumerator. RemoveItem(Predicate) and Search use the same pattern: they read Current as an object, call match on the cast value, and either break with the found item or return it. This is simply what a C# foreach over a non-generic IEnumerable compiles to, spelled out by hand. The only reason the file imports System.Collections is for these explicit enumerator loops.

A foreach with SkinFileTransfersItem as the iteration variable has the same semantics. The compiler still inserts an explicit cast per element, so a child control of another type throws InvalidCastException just as the manual cast does today. It also still emits the try/finally disposal of the enumerator when that enumerator implements IDisposable. Early exit by break or return keeps working, and the finally still runs. So I'm rewriting all three loops as foreach and dropping the System.Collections using, which nothing else should need. I'll confirm that with a build.

I considered LINQ, for example OfType<SkinFileTransfersItem>().FirstOrDefault(...) for Search. I'm not doing it. OfType silently skips controls of other types, where the current code throws, so that would be a behaviour change. It would also add a System.Linq dependency to what should be a pure readability change. Converting the Predicate to a Func adds noise too. Plain foreach is the minimal, faithful form.

In the two AddItem overloads I'm renaming the locals "value" and "result" to "item". "value" is especially confusing because it looks like the contextual keyword used in setters. The bodies otherwise stay as they are: the property assignments, SuspendLayout, Controls.Add, BringToFront, ResumeLayout(true) and the return. I'm leaving the odd mix of base.SuspendLayout and this.ResumeLayout alone. It is harmless and outside the scope of this cleanup.

I need to preserve some edge cases. In RemoveItem(Predicate), when nothing matches, skinFileTransfersItem stays null and base.Controls.Remove(null) is called as before. I'm keeping that behaviour and not adding guards. The removal also still happens after the loop, not inside it, so the collection is never modified during enumeration. Search still returns null when there is no match, and it returns the first match in Controls order. The setter also runs on an empty collection without trouble.

The public signatures and behaviour don't change, so no other files need to be touched. Tests should pin down the unchanged behaviour. Setting FileTransfersItemText should propagate to every existing item. Search should return the first matching item, or null when none matches. RemoveItem with a predicate should remove only the first match and leave the rest in place. Both AddItem overloads should produce a docked-top item with all properties set, with the Name set too by the overload that takes one. A test with a non-item child control would document that InvalidCastException is still thrown.